In the station UI, three background workers run their jobs off the UI thread. If a job throws, the exception is dropped without a trace, and operators and maintainers never learn that the background work failed. Any such failure should be written to the application's error log so it can be found and diagnosed.

Right now each of the three BackgroundWorker instances (worker, worker1, worker2) has a RunWorkerCompleted handler that only calls Dispose. When DoWork throws, BackgroundWorker catches the exception and puts it into the Error property of the completed event args. Nothing reads it, so the failure disappears. The simplest place to surface it is the completed handler. Wrapping each DoWork body in a try/catch would mean touching three separate bodies, and it could change their control flow.

In each completed handler I check args.Error for null and, when it is set, pass it to Common.Log.GetIns().WriteErrorLog with LogType.WriteDataBaseLog. I write Common with global:: so a namespace of the same name under AutoWeighingSystem cannot shadow it. Dispose still runs afterwards in every case. A successful run stays silent. Cancellation is probably unused here, but I'd still confirm it. A test should make a DoWork throw, then check that exactly one error log entry is written and that the worker is still disposed.